When a stock item has both a price row for the requested price group and a general price row with no group, and both are valid on the requested date, the price lookup picks one of them unpredictably. Customers in a price group can therefore get the general price and discounts instead of their group's own. The group-specific price should always win when one exists. The general price should apply only when the group has none. When neither applies, the price, discounts and currency type should still be zeroed.

The lookup builds a SELECT on STOKFIAT filtered by STOKKODU and A_S. It accepts rows whose FIYATGRUBU equals the requested FiyatGrubu or is NULL, and whose BASTAR/BITTAR range covers BasTar. It then opens the recordset and reads only the first row: the price, FIYAT2 to FIYAT4 as the three discounts, and the currency. The query has no ORDER BY, so when a group row and a no-group row both match, the server may return either one first. That is the whole cause. The filter is right, but nothing says which matching row is preferred.

I could run two queries, first for the group and then for NULL as a fallback. I could also walk the recordset looking for a group row. Both add round trips or loop logic around code that is built to read one row. Ordering in SQL keeps a single query and leaves the read logic as it is. I'll sort with CASE WHEN FIYATGRUBU IS NULL THEN 1 ELSE 0 END rather than a plain ORDER BY FIYATGRUBU DESC. Where NULLs sort depends on the server, and the CASE states the intent directly. The appended fragment needs its own leading space, since the pieces of the string are simply concatenated. I'll also update the comment to say the group's row is read before the no-group row.

Edge cases: with only a no-group row, it is still returned. With no rows, the existing zeroing path is unchanged. If several rows of the same kind match, their relative order is still not fixed by this ordering, and that is worth a separate look. A test should set up both a group row and a NULL-group row valid on BasTar, with different prices and discounts, and assert that the group's values come back. It should also cover the NULL-only case and the no-row case.